The player script sets its respawn point and teleport destinations with an unusual style: it creates an empty Vector3 and then fills in x, y and z by name in a brace block. Every other value nearby, such as the rotations, uses ordinary Unity calls, so these positions are harder to read and compare than they need to be. I want every one of these positions written in the standard Unity form, with each level's coordinates easy to scan. The values and the game's behaviour must stay exactly as they are now.

Right now the default setup at the top of Player1 and each branch of Main build positions as a default Vector3 followed by a brace block that assigns x, y and z one by one. This compiles and works because Vector3 exposes x, y and z as public fields. The resulting values match what the three-argument constructor would give. The trouble is readability. The nearby rotation lines use Quaternion.identity and Quaternion.Euler with positional arguments, so the position lines stand out as the odd ones. The repeated "x=", "y=" and "z=" labels also make it hard to compare one level's coordinates with another's.

Nothing is broken in behaviour, so the work is a mechanical rewrite. Each site becomes new Vector3(a, b, c) with the same three literals in the same order. That covers the default values, every teleport and respawn assignment in the level 1 and level 2 branches, and the respawn point in the level 3 branch. I need to keep each float literal character for character, including the f suffixes and awkward values such as 2.02553f and -56.5f. If I swap y and z anywhere, a teleport could end up inside the terrain.

The code does suggest a bigger cleanup. The respawn point (-10f, 2.02553f, -10f) is written out in the defaults and again in levels 2 and 3. The defaults for teleport3, teleport4 and teleport5 are the same coordinates, and level 1 gives teleport4 and teleport5 the same point as each other. Pulling these into named constants or a per-level table is tempting. I'm choosing not to do it here. Those fields are probably serialized and edited in the inspector, and restructuring how levels supply their positions is a design change. It deserves its own review and should not be folded into a purely stylistic pass. Keeping this edit one-for-one also makes it easy to check: each new line matches exactly one old line.

Edge cases are few because nothing about control flow changes. Branch order in Main stays the same: level 1, then 2, then 3. Level 3 still reads teleport1 through teleport4 from the scene spot transforms. The existing comment still applies: those spots must all be assigned or the method throws. Only the respawn literal in that branch changes form. The rotation assignments stay exactly as they are.

No other file needs to change. The fields keep their names and types, and whatever calls Main or reads teleport1 through teleport5 and respawnPoint sees the same values. I should still search the project for the brace-initialiser pattern on Vector3, because the same style probably appears in other scripts. That is a separate sweep, though, and this task is limited to this file.

A test should fix the exact coordinates so that any slip in argument order shows up. For each level value 1, 2 and 3, it would set level, call Main, and compare respawnPoint and the teleport fields against the expected literals. For level 3 that means the spot transforms' positions plus the fixed respawn point. Another check would confirm the values assigned at setup before Main runs. Comparing each axis separately with exact float equality is right here, because the values are copied straight from literals and no arithmetic happens. If such a test existed before the rewrite, it should pass unchanged afterward, and that is the real proof the edit is safe.